In the arbitrage expression parsing code, the parsed `Market` value is stored in a variable called `security`, while the actual `Security` object sits right next to it. The mismatch makes the Zhengzhou code-conversion branch misleading to read and easy to misuse. Rename the variable so it matches its type, with no change in behavior.

In the item-parsing block, `Market.Parse(securityInfos[0])` goes into a local named `security`. That local is then used for the `IsZhengZhouFutures()` check and as the first argument when building `itemSecurity`. A reader who sees `security.IsZhengZhouFutures()` will naturally assume it is a `Security` object, and the genuine `Security` constructed a few lines later makes the confusion worse. I want to rename the local to `market`, so it matches its type and the `market` naming already used elsewhere in the SDK. The rename is purely lexical. The Zhengzhou display-code conversion with `DateTimeService.ServerTime` stays the same, as do the `ExpItemInfo` construction and `AddItem`.

The same naming cleanup is going on in neighbouring helpers, for example `b` becomes `forbidden` and `csscode` becomes `securityCode`. I still need to check that no other `security` local shares this scope and would clash with the rename. No new test is needed beyond the existing parsing tests continuing to pass, because the parsed items should come out identical.